This game-mode options screen in the Abronium namespace no longer builds. Members it relies on have been renamed across the project: the screen manager, the shared input state, the message box and session-loading screens, the GameScreen2 base class and one localized-text accessor. The screen still calls the old names. The options screen must compile and keep its current behaviour:
- cycle rows with up and down
- toggle options
- create or find a session, or show an error box
- back out
- draw its hints

This matters because it is part of the multiplayer setup path. Without it, players cannot reach a lobby from the menu.

Today the screen does several things through helpers that have now been renamed:
- In Update, it puts the background scene back into the Active state through GetMainMenuScene, but only when it is neither covered nor lacking focus.
- OnEntrySelected gates session creation on ActivePlayerIndex being non-negative. OnCancel exits the screen.
- HandleInput builds an InputState2 for the controlling pad and feeds it to InputState.UpdateInputState. It then checks IfMenuUp, IfMenuDown, IfMenuAccept, IfMenuSwitchRight, IfMenuAcceptButton and IfMenuCancel. Without a known player, it checks MenuAccept and MenuCancel.
- Errors raised while creating or finding a session open a MessageBoxScreen wired through SetCancelMethod and SetOKMethod.
- The create path hands UpdateNetworkSession to SessionCreateScreen.SetFinishMethod.
- Drawing reads GetGraphicsDevice, LeftMouseButton, LeftButton and the static GameScreen2.CheckBox.

The cause is outside this file. The base classes and helpers now expose different names for the same members. You can see the same pattern in the sibling screens. MainMenuScreen2 now assigns playerIndex and calls GetActiveScreen().SetState. LobbyScreen now calls ResetRepeat, CheckUpRepeat, CheckDownRepeat, CheckRightRepeat and CheckLeftRepeat on its controller manager. So the fix is to bring this screen onto the new vocabulary, not to restore the old names elsewhere.

I am going with a straight one-for-one rename rather than adding compatibility shims or wrapper methods in GameScreen2. Shims would keep two names alive for every member, and the other screens have already moved. The renames map as follows:
- The overrides become ActivateItem and CancelItem, and the player field becomes playerIndex.
- The session is stored on the screen manager's networkSession field before the lobby opens, and the loading screen gets AddCompletedHandler.
- Message boxes get AddCancelled and AddAccepted, both still pointing at the empty CancelMethod, so either button only closes the box.
- Input goes through ResetRepeat, CheckUpRepeat, CheckDownRepeat, CheckLeftRepeat, CheckRightRepeat, IsConfirm2 and IsCancel for the keyed player, and IsConfirm and IsCancel otherwise.
- SelectedEntryIndex becomes GetSelectedIndex().
- The graphics device comes from ux(), the two hint icons from iconTexture and overlayTexture, and the shared highlight texture from GameScreen2.highlightTexture.
- LocalizedText014 is now invoked as a method.

One mapping needs care. The toggle branch used to fire on IfMenuAccept or IfMenuSwitchRight, and it now fires on CheckLeftRepeat or CheckRightRepeat. Either direction still flips a two-state option, because (x + 1) % 2 behaves the same both ways. Still, I should confirm that the old accept check really corresponds to the left-repeat check in the input class. In LobbyScreen the select and back checks became right and left repeat respectively. The Update branch also deserves a look. GetActiveScreen is assumed to return something that accepts MainMenuScene.SceneState.Active, and I should verify that type.

Some edge cases stay put:
- The negative-player guard keeps showing a message box instead of creating a session.
- The -1 branch still lets any pad confirm or cancel.
- Accept and cancel are still taken only while the transition position is above 0.9 or below 0.1.
- highlightTexture is static, so loading it in this screen's content load still replaces it for every GameScreen2. The comment there needs the new name.
- The wrap-around arithmetic on currentSelectedEntryIndex is untouched.

Other files also need to agree: the screen manager, InputState, MessageBoxScreen, SessionCreateScreen, GameScreen2 and LocalizedStrings. A test, or at minimum a manual pass, should check these points:
- The project builds.
- Up and down wrap across all rows.
- Left and right toggle the selected option.
- Confirm with a valid player creates a session and reaches the lobby with the manager's networkSession set.
- A thrown NetworkException or GamerPrivilegeException shows a box that either button dismisses.
- Back exits once, and not again while already exiting.
- The hint icons and the highlight draw.